Cut and Copy only fill the client's internal clipboard, so other programs never see them. Paste only understands that internal clipboard, so files copied in a file manager cannot be pasted into a node. Cut/Copy should also put the nodes on the system clipboard when there is a UI, and Paste should bring in files from the system clipboard. In the meantime, raising a node-update event while a lock is held must not hang the UI.

Today CreatePasteAction always builds a PasteAction from the store's own Clipboard and ignores whatever the system clipboard holds. Now that Cut and Copy will also place the node data on the system clipboard, and the drag helper can report the files on it, Paste should first check for system-clipboard files. It should only do that when Application.Dispatcher is set, since without a UI there is no system clipboard to read. If files are present and they are not this client's own nodes, I return a DropAction in Copy style and reuse the drop path that a file drag already uses. Otherwise I fall back to the existing PasteAction. Our own copied nodes carry no file list, so they still take the internal paste path and keep Cut's move meaning.

While working with the clipboard, which touches the UI thread, I also need to fix GetNode. It currently raises "nodePropertiesUpdated" from inside lock(nodes). The event bus waits for the UI thread, and the UI thread may be waiting on that same lock, so the two can deadlock. I move node out of the lock, do the lookup or creation inside it, and raise the event after the lock is released. A freshly created node returns early and still raises nothing.

Tests should cover three cases. Paste with files on the system clipboard yields a copying DropAction. Paste with our own nodes yields a PasteAction. With no Dispatcher, the clipboard is never touched. A concurrency test should check that GetNode with a changed resource does not hold the lock while the event is raised.